The Excel export builds its normalized output path in a variable called `caminhoArquivo1`. The name says nothing about what the variable holds, and it is easy to confuse with the original `caminhoArquivo`. Readers of this code should be able to tell at a glance that the variable is the path ending in ".xlsx".

The method takes `caminhoArquivo` and strips any ".xlsx" or ".excel" from it with Replace. It then appends a single ".xlsx" and keeps the result in `caminhoArquivo1`. That variable is used later in two places. `package.SaveAs` writes the workbook to it, and `Process.Start` opens the saved file, with any exception ignored. With the trailing "1", a reader has to go back to the declaration to learn that this is the normalized .xlsx path and not just a copy of the input.

I am renaming it to `caminhoArquivoXlsx` so the name itself says what the string is. The declaration and both uses have to change together. Since the variable is local, nothing outside this method is affected. Behaviour stays exactly the same: the same Replace chain and the same SaveAs and Process.Start calls. No new test is needed beyond checking that the project still builds and that the export still writes and opens the file.